The view model state enumeration has been consolidated into a smaller, shared set of values, and the drag-and-drop rules still test the old "invalid" state. Those checks now refer to a value that no longer fits the new scheme. As a result, the drag-and-drop code either fails to build or no longer rejects stale view models. What is wanted: a view model whose data no longer matches the server is again refused as a drop target, for parent lookups and for pattern lookups, under the new state names. This stops users from dropping onto stale items.

This helper holds the static drop rules. Each public entry point begins with the same guard: both overloads of IsViewModelAllowDropOn and both overloads of IsViewModelAllowDropAboveOrBelow. So do the private IsParentOfViewModel, which checks both of its arguments, and IsInPattern. Each returns false at once when the view model is null or its ViewModelState is Invalid. IsInPattern also sets patternEntityId to null before the guard, so its out parameter is set on that early exit.

The cause is the consolidation of ViewModelState. Across the components, the older scattered names are being folded into a few shared values. Undefined, NotInitialized, Released and UndefinedState become UnInitialized. Creation and Created become Added. Synced and ServerInitialized become Synchronized. EntityDeleted becomes Deleted. Delta becomes OutOfSync. Invalid probably no longer exists as its own member. The state these guards care about is a view model whose content can no longer be trusted against the server, and in the new set that is OutOfSync. So I point each guard at OutOfSync. I am inferring that OutOfSync carries the meaning Invalid had here. It is the closest match in the new set, but I still need to check the enum's documentation and how the state gets set.

One alternative the repetition suggests is to pull the null-or-stale test into a small shared predicate, so the next rename touches one place. It is tempting with seven copies in one file. But the other components handle the same rename with plain inline comparisons, and adding a helper here would mix a refactor into a rename. I keep the direct comparisons and change only the enum member, so every guard keeps its current shape and short-circuit order.

Edge cases are mostly the other states. Under the old code, only Invalid was rejected. After the change, only OutOfSync is. Deleted, Added and UnInitialized models pass these guards exactly as before. The draggability check in the related drag class still rejects deleted drag models on its own. If Delta models also used to map to OutOfSync, they are now rejected here too. That is probably right for a stale model, but it is worth confirming with whoever owns the state transitions. Every other use of the removed names in the solution must move in step, or the build breaks. That includes the other drag-and-drop files, the command extensions, the forms and activity view models, and the further files in this change.

Tests should pin down the following. Dropping onto an OutOfSync target returns false in all four public overloads, whatever the drag models are. IsParentOfViewModel returns false when either side is OutOfSync. IsInPattern returns false and leaves patternEntityId null for an OutOfSync model. Null still returns false everywhere. A Synchronized target with valid drag models still reaches the real rule logic and is not cut off by the guard.